Boss waves can't be tuned from the stage file. A stage can list zombie groups, but nothing says that a given group's zombie is a boss or how strong it should be. Because of that, every boss spawns with the same fixed stats, and its speed is never scaled. Designers want to give a zombie group boss settings in the stage data: a health rate, a speed rate, a minimum and maximum move time, and the damage that knocks it down. Each spawned boss should use that stage's values, so difficulty can vary from stage to stage.

Today the stage loader reads each `Zombie` group. It takes Id, Count, Route and a "min,max" Time, then expands the group into `ZombieData` entries, each with a random time inside that range. When a zombie is created, the spawn code only sends it `SetWay` with the route positions. Nothing carries boss parameters from the stage, and the boss script multiplies speed by a constant 1 instead of a rate.

I'll read an optional `Boss` tag inside the group and keep it as a raw comma string on each expanded `ZombieData`. The spawn code then parses it into a `ZombieBossData` and sends `SetBossData`, `SetHpRate` and `SetSpRate`. The field order is hp rate, speed rate, move time min, move time max, attack damage. I parse at spawn time rather than parsing at load time and sharing one object. The reason is that `SetBossData` scales what it receives in place: it multiplies `fAttackDamage` by the hp rate. A shared instance would compound the scaling across spawns, so every spawn gets a fresh copy. A null string means "not a boss," so groups without the tag behave as before. In the boss script, speed should multiply by `fSpRate` rather than 1. `ZombieData` needs the new string field.

Edge cases: a malformed or short Boss string will throw at spawn, and that is acceptable for designer data. A test should set up a boss group and a plain group. It should check that a boss spawned twice gets unscaled damage each time, that the boss's speed reflects the rate, and that non-boss zombies are unaffected.